After saving and reloading a world, items the player was wearing, such as a back glider, are no longer shown in the equip window. They stay in the player's equipment, but the window does not hold them, so the player cannot see or move them. Worn items should reappear in their equip slots after a load, just as they did when first equipped.

The HUD method that takes the player entity adds the player's inventory to _UIElements and stops there. The equip window is never repopulated from the loaded equipment. Wearing an item puts it into _equipWindow, but the load path probably restores only the equipment data, so the worn items exist with no container. I'll iterate _equipWindow.GetAllEquipment() in that method and AddItem each one. Their positions also need restoring. Armour goes centred in the bounds from GetEquipSlotBounds(armor.EquipSlot), and anything else that isn't an Accessory is treated as the shield and centred in _equipShieldBounds. Accessories keep their stored LocalX/LocalY, since their slot already placed them. Whether this method also runs on first setup, and whether AddItem tolerates an item the window already holds, still needs a look.

The test equips a back glider via /ITEM 50 and Use, force-saves, and loads testworld. It then asserts that Equipment.Back is a BACKGLIDER and that its container is the equip window. It removes the item before the asserts so later tests start clean.